The data-type enumeration that every part of the tool shares, Enum_IValDataType, names its members in mixed styles. The float member in particular is spelled differently from the upper-case, IEC-style names the project is moving to, such as WORD and BOOL. The float member should now be spelled FLOAT, and every place that refers to it should use that spelling, including the ladder-to-assembly generator. Generated code and behaviour must not change. The aim is to stop the same concept appearing under competing names, which makes the code harder to search and review.

In the ladder assembly generator, float handling hangs on `Enum_IValDataType.Float` in several places. It decides `isvfpinput`: a float input goes in a VFP register only when `hasvfpregister` is set and the parameter type has neither `Memoryin` nor `Memoryout`. It is also the type hint passed to `GetValueSymbol` for the operands of the float compare (`CMPWF`), the float zone compare (`ZCPF`), the two float branches that collect extra items into `tempitems`, the `F_LD_EQ` family of float load comparisons, and the two operands compared against the condition when `cpsr_value` is evaluated. Each of these only asks "is this the float data type?" Nothing in them depends on how the member is spelled.

The need comes from the enum itself. The float member is being renamed to `FLOAT`, in line with upper-case names like `WORD` and `BOOL` that other code is moving to. Once the old spelling is gone, every reference to it stops compiling. So this file has to follow, along with the LLM type-name mapper, the Ssds writer, the PLS block reader, the Modbus monitor helpers, the ST variable dialog, the PID value-type setup, the C compiler's buffer reads and local declarations and the ST node code.

I am renaming the member outright rather than adding `FLOAT` as a second name with the same value and keeping `Float`. An alias would leave the two spellings side by side indefinitely, which is the problem I want gone. It would also cause trouble wherever both names could land in one `switch`. The ST dialog and the LLM mapper switch on this enum, and two case labels with the same constant value do not compile. A hard rename is mechanical, and the compiler will point at any reference I miss, so nothing stale can survive quietly.

Behaviour should be untouched as long as the member keeps its numeric value and position in the enum. I want to confirm that before anything else, because the Ssds writer and the PLS block reader choose between float and integer payloads from `Dat.E`. If the value shifted, saved constants would be read back in the wrong format. I also need to check whether any code turns this enum into text or parses it back by name, for example in project files, settings or reflection-based lookups. A rename would break loading existing projects there, and such paths would need a name mapping. The other members are not all uppercase yet: `Long`, `Int32`, `Uint32`, `UShort`, `Int` and `UInt` still appear. So I should keep this change to the members actually being renamed and not tidy the rest in passing.

In this file the edit is just the spelling at each reference. The `isvfpinput` condition and its `Memoryin | Memoryout` mask stay as they are. So do the operand indexes handed to `GetValueSymbol`, the `Items` slots each one reads, and the `BuildOne` calls that emit `CMPWF` and `ZCPF`. The comment above `isvfpinput` describes the data type in words, so it stays accurate.

For testing, the most useful check is output equivalence. Take a ladder program that uses float compares, float zone compares, the `F_LD_EQ`-style comparisons and a float condition compare, and generate assembly with VFP registers on and off. The result should match what the generator produces today byte for byte. A float parameter marked `Memoryin` or `Memoryout` should still be taken from `Items`, not a VFP register. A round trip should also be checked: save a project with a float constant and reload it, confirming the value comes back as a float.